The touch extension helpers are inconsistently named. IsDown is plain, but the "up", "pressed" and "released" checks carry a leading underscore on some overloads. Callers have to remember which spelling goes with which type, and the underscore looks like a private or internal marker. I want these checks callable as IsUp, IsPressed and IsReleased, matching IsDown on every supported touch type.

Inside the internal static class Extensions, IsDown is a plain-named extension on Touch, Nullable<Touch> and Nullable<TouchInfo>. The negation is spelled _IsUp on all three. The Nullable<Touch> overloads for pressed and released are _IsPressed and _IsReleased, yet their bodies already call IsPressed and IsReleased on touch.Value, so plain Touch versions probably exist. Why the underscore was used is unclear. It does not change behaviour; it only splits the API into two naming styles. The doc comment even refers to the "_IsUp variants". I'll drop the underscore on every affected overload and update the comment to say IsUp.

Overload resolution is the main thing to check. Inside IsUp(Nullable<Touch>), the call IsDown(touch) passes a Nullable and should bind to the Nullable overload, not the Touch one. In IsPressed(Nullable<Touch>), touch.Value is a Touch, so the exact-match Touch overload is chosen and the method does not recurse into itself. Semantics stay the same: a missing touch is not down, pressed or released, and IsUp returns true for it. Any caller still using the underscore names will stop compiling, so those call sites need a search. A test should cover null and non-null values on each overload, confirming IsUp is the negation of IsDown and that IsPressed and IsReleased are false for a missing touch.